The hook helpers for the RGB shaders, such as SandstormShader.ProcessHighDetail and the matching SlimeRainShader, QueenBeeShader and PlanteraShader hooks, refer to some types by partly qualified names like ReLogic.Peripherals.RGB.RgbDevice and System.Reflection.BindingFlags. Inside the hook namespaces these names can resolve to the wrong namespace, so the file fails to compile or points at the wrong types. Every type reference in these hook signatures and reflection lookups should resolve to the intended type no matter which namespaces sit next to the hooks. Mod authors depend on these hooks compiling and binding to the right methods.

Today the SandstormShader hook declares orig_ProcessHighDetail and hook_ProcessHighDetail with a mix of name styles. The self parameter and the quality parameter use global::-rooted names. The device and fragment parameters use ReLogic.Peripherals.RGB.RgbDevice and ReLogic.Peripherals.RGB.Fragment with no root. The ProcessHighDetail event's add and remove accessors pass a Type array to GetMethod, and that array has the same unrooted typeof entries, including EffectDetailLevel there.

A name like ReLogic.Peripherals.RGB.RgbDevice is resolved from the innermost enclosing namespace outward. These hooks live under the On namespace, per the On.Terraria.GameContent.RGB declarations in the related files. If any namespace named ReLogic exists under On, which is probably the case since hooks are likely produced for ReLogic types too, the compiler binds ReLogic to On.ReLogic first. Then Peripherals.RGB.RgbDevice fails to resolve or resolves to the wrong thing. System.Reflection in the QueenBeeShader and PlanteraShader lookups has the same exposure to an On.System namespace. The one global::-rooted EffectDetailLevel parameter in the same delegate shows that rooting was already meant to be the rule. It just was not applied everywhere.

The fix is to root every such reference with global::. That covers the device and fragment parameters in both delegates, all three ReLogic entries in the Type arrays of add and remove, and the BindingFlags expressions in the other shader hooks. I could add using aliases or move the declarations out of the On namespace instead. Either would mean restructuring every hook file, and neither fits the existing global:: style. Qualifying in place matches what the self and quality parameters already do, and it cannot change meaning when no shadowing exists. The float entry is a keyword alias and needs nothing. The plain Type and Color references in the other files resolve through the usings of those files. I leave them as they are, though they probably deserve a later check against the same kind of shadowing.

The add and remove lookups have to stay identical. Remove must find the same MethodInfo or ConstructorInfo that add registered with HookEndpointManager. If I rooted one array and not the other, I could end up with a hook that detaches from a different member or from null. So both accessors get the same edit, and the BindingFlags for Instance, Public and NonPublic stay as they are. The doc comment's cref on the event still uses unrooted ReLogic names. Cref resolution could shadow the same way, so it needs a look. At worst it probably produces a documentation warning, not a build failure.

The pattern repeats across many hook classes: SlimeRainShader, QueenBeeShader's constructor and ProcessLowDetail, PlanteraShader's constructor and ProcessLowDetail, and probably more. I need to sweep every hook file for unrooted ReLogic., System. and similar prefixes, not just this one. Doing it partially leaves the same compile break somewhere else.

A test should compile these hooks alongside a namespace that shadows ReLogic and System under On, and confirm the build succeeds. It should also check that each GetMethod and GetConstructor lookup returns a non-null member. For SandstormShader.ProcessHighDetail, the member found should take RgbDevice, Fragment, EffectDetailLevel and float. Finally, subscribing and then unsubscribing the same delegate should leave nothing attached. That proves add and remove target the same member.